When a client joins a session, the station reports that it has reached the Simulation state. Nothing checks that the client's own NodeCanvas flow graph actually reaches that state as well. The two can drift apart without anyone noticing, so we need a test that catches it when they do.

The existing tests drive a Station by sending messages such as JoinSession with Session(). They then wait on station.World.Until for conditions like station.State. A ClientLifetimeScope appears in the scene when a client joins, and it probably hosts an FSMOwner whose FSM graph drives the client flow. None of the tests inspect that graph, so a mismatch between the workflow state and the FSM's current state would go unnoticed.

I'll add a Fact that joins a session and waits for two things together: a ClientLifetimeScope to exist and station.State to equal WorkflowState.Simulation. Waiting on both avoids a null lookup. Then it takes the FSM from the FSMOwner in the scope's children and waits again until currentStateName is "Simulation". The graph may trail the station by a frame, so I'll poll rather than assert once. The state name is a string, so a rename in the graph asset would break the test. That is acceptable, because the test is meant to pin down that name. No production code needs to change.